ValueObject compares numbers by rounding the difference. As a result, 1 and 1.4 count as equal and sort in no fixed order, and values far apart such as 0 and 3e9 throw an OverflowException instead of comparing. Equals is also overridden without a matching GetHashCode. Separately, writing null through PropertyInfoHelper.writePropertyValue to a nullable property stores 0 or false rather than clearing the property. Numbers should order and compare by their actual value, equal values should hash alike, and null should clear nullable properties.

Today both CompareTo methods, the non-generic one and the one on ValueObject<T>, return checked((int)Math.Round(Val(a) - Val(b))). Any difference that rounds to 0 counts as equal, and a difference beyond int range overflows. I'll compare Conversion.Val(a) to Conversion.Val(b) with double.CompareTo instead. That gives a proper ordering with no overflow. It does change semantics: 1 is no longer equal to 1.4, while 1 and "1" are still equal because both pass IsNumeric. Equals is built on CompareTo, so GetHashCode has to follow the same rule. I'll hash numeric values by Val(theValue) and everything else by its ToString text, with null hashing to 0. In writePropertyValue, the double/double? branch and probably the other type branches turn a null into 0 or false. I'll add a check that sets null directly when pValue is null and the property type is Nullable<>.

The tests should pin down several things. Clearing mShort with null should leave it null. 1 should equal "1". 1 should not equal 1.4. 0 should compare below 3e9 without throwing, in both the plain and the generic type. The generic ValueObject<double> should order 1 before 1.4. The sorting assertion that expects c, a, b stays as it is.